In the toolbar setup, the light/dark toggle button is kept in a static field named just `theme`. Its neighbours are named `viewButton`, `fullNamesButton` and `cutButton`, so `theme` reads like a theme value or setting rather than a control. Please give it a clear button name so the toolbar code is easier to read. This is a naming change only, and no behaviour should change.

The toolbar keeps static references to the buttons whose state has to be refreshed later. The sun/moon toggle is created with `Button(Brand.Sun, "Light or dark", ...)`, which calls `UseTheme` and flips between `ThemeModes.Light` and `ThemeModes.Dark`. It is stored in `theme`. `RefreshToolbar` then sets that field's `Tag` to `Brand.Moon` or `Brand.Sun` depending on `DarkMode.On`. The other stored buttons all carry a `Button` suffix. Beside `UseTheme` and `ThemeModes`, the bare name `theme` looks like it holds the current theme, which misleads anyone reading `RefreshToolbar`. Renaming it to `themeButton` matches the existing convention and removes that ambiguity.

The field is private and static, so the rename only affects the declaration, the assignment in the toolbar builder and the null-guarded use in `RefreshToolbar`. I still need a quick search of the project to confirm nothing else refers to it, such as a partial class or reflection by name. I'm not renaming `UseTheme` or the icon fields, since those names already fit. No new test is needed. The existing behaviour is what has to hold: the build succeeds, and toggling dark mode still swaps the button's tag between moon and sun.